Local names in the general-related logic are misspelled or misleading: `ins` for an intelligence gain, `fatherGeneral` for the general being followed, and `markes` for the list of special marks. They make the code harder to read and search. Renaming them clearly, with no change in behaviour, keeps this file in step with a broader naming cleanup.

This is a readability pass, and behaviour must stay the same. In the study method, `ins` holds the result of `CoreMethod.General_AddIntelligence`, which is added to `general.Intelligence` and returned. I'm calling it `intelligenceGain`. The parameter of the `Follow` extension is named `fatherGeneral`, but nothing here is about parenthood. `Follow` just copies `Status` and `CityId` from the general being followed, so `followedGeneral` is accurate. In the special-mark parsing, `markes` is a typo for `marks`.

All three are locals or a parameter. Callers pass `Follow` its argument by position (the start-method handler does this with its own followed and persuader variables), so renaming the parameter changes nothing for them. Named-argument callers elsewhere still need a quick search to be sure. I'm deliberately not touching the `StartsWith("S")` and `Substring(1)` logic. A rename needs no new test. Existing tests for study gains, follow status and city copying, and special-mark parsing should still pass unchanged.